Several local variable names in the sound player pool and related code mislead readers. The variable holding the smallest playback time is called maxtime, and others are cryptic (pre, adp, retry, o). Rename them to say what they hold, with no change in behaviour.

In getAvailableIndex, the loop returns the first player whose Status is Stopped. Otherwise it tracks the player with the lowest Time: it starts from double.MaxValue and replaces the value whenever a player's Time is smaller. The logic finds a minimum, yet the variable is named maxtime, which invites someone to "fix" the comparison the wrong way. Renaming it to minTime makes the name match the comparison. In SetPlayer, pre becomes previous, since it is the player being evicted, stopped if still playing, and disposed before the new one takes its slot.

This is purely a rename. Comparisons, the early return and the dispose order all stay as they are. Other files in the same pass get the same treatment: adp becomes imageBox, retry becomes data, and o becomes texture. I check that each rename is confined to a local scope. I don't need a new test, but the existing behaviour of reusing a stopped slot first and otherwise the lowest-Time slot should still hold.